The desktop client service no longer lines up with the updated shared job models and the local job service contract. It must compile and behave the same against them, so release conditions and user-policy responses keep flowing between the fallback printing path and the local agent.

Right now `LocalJobService.PrintJobRequest` takes a nullable `ReleaseConditions?`, but the only caller I know of, `FallbackManager`, always passes `_optionsMonitor.CurrentValue.ReleaseConditions`. The contract probably now expects a non-nullable argument, so I make the parameter non-nullable to match `ILocalJobService` rather than keep a nullable signature that no longer implements it. I still need to check whether the method body has null checks on `releaseConditions` that become dead code. The `UserDidNotLogin` branch builds a `PrintJobResponse` with only `RejectReason` set. The model probably now requires `AccountReference` to be initialized, so I set it to null explicitly. That keeps the meaning: there is no account when the user never logged in.

Other parts of the service move to the renamed `RejectReason` and `ParserResult` members at the same time. The translation map gains `UserDidNotLogin`, so its notification lookup no longer throws. A test should check that a missed login returns `UserDidNotLogin` with a null account reference.